When Groundwork is installed, CraftFrom gets its answer on whether a sapling planting may draw on shared chest materials backwards. When Groundwork is configured to fund plantings itself, those plantings should be paid the game's normal way, from the player's inventory only, and never take seeds from nearby chests. With its default settings, plantings should still come out of chests. Players who set that Groundwork option should see their chests left alone.

In the planting check, once everything is in place, CraftFrom asks Groundwork's delegate whether the planting may use shared materials. It returns the negation of that answer, `!shared(player, piece)`. So CraftFrom does the opposite of what Groundwork decides in at least one configuration. The fix is to return `shared(player, piece)` as given, rather than adding more special-casing around it: Groundwork owns that decision and already has the player and piece. The catch path that warns and falls back to `planned` stays as it is. The existing test, AGroundworkPlantingThatSharesMaterialsIsPaidFromAChest, only covers Groundwork's default settings, so it never exercises the other side of the decision.

I'll widen that test so it checks both sides. The default case stays: one seed in hand, five in chest c1, then a first planting and a second one. The second is placed, and the chest drops to 4. For the other case, Groundwork's .cfg has to exist before the session starts. So I create a temp root holding config/zenritor.Groundwork.cfg with "Funds plantings itself = true" under [Planting], and start the session with --root. There, the first planting uses the player's only seed. The second must report "not placed sapling_carrot", leaving the player at 0 and the chest at 5. That pins down that the chest is not touched. I delete the temp root afterwards and rename the test to describe both outcomes.